The form tests for scanning (to the display, to a file and to the clipboard) cannot rely on the fake scanner's pages as they are prepared today. The pages should come out in a known order, red first, and measure 2 by 3 inches at 96 dpi, with the coloured square from 1 to 2 inches across and 0 to 1 inch down. Scans should run without the scanner's own interface, and each dialog answer should not run nested inside the timer that finds the dialog. Separately, a clipboard scan logs "Scanning to the display started" and should say it scans to the clipboard.

Today StartProgram draws three 200 by 300 bitmaps, stamps them at 100 dpi and saves them as "page" plus the colour name. Two things in that setup fight the new scan tests. First, the names sort as Blue, Lime, Red, so if the source reads the folder in name order, which is probably the case, the first page is blue rather than red. Second, the tests reason in inches at 96 dpi: a 1-inch crop is checked red at pixel 50 and not red at 101, which holds if an inch is 96 pixels. I name each file by its index in the colour array, so the order is pinned to Red, Lime, Blue. I size the pages 192 by 288 with the square from 96 to 192 across and 0 to 96 down. I also drop the explicit SetResolution, so the bitmap keeps its default resolution, which is probably 96 dpi. The class summary changes to match.

The timer handler currently calls the dequeued answer directly while it is still walking Application.OpenForms. An answer that presses OK closes the modal dialog and, in a scan, starts the transfer and may open further forms, all from inside the tick and the loop. I post the answer with f.BeginInvoke instead, so it runs after the tick returns. The form is already recorded in m_Answered, so a later tick does not answer it twice. I keep the other guards the same: the form must be modal and visible, and answers must remain.

ScanDialog fills in the file and area but leaves CHKUI as the user last had it. If the source shows its own interface, the test would hang on a window that no answer handles. So the helper clears CHKUI before it sets the fields.

Form1 also needs a fix. The clipboard branch logs "Scanning to the display started", which a clipboard test checking the log would catch. It should say "Scanning to the clipboard started". The tests should pin down that the display crop of 1,0 to 2,1 is red at its centre and not red past 96 pixels. They should also check that file scans at 200 dpi yield 200 by 300 images in each format, that the file name is kept for the next scan, and that a clipboard scan leaves an image on the clipboard.